The error texts that come back for refused requests are a mixed bag of wordings: "Duplicate Name Exists Error", "Stale Object Error", "Object Not Found", "Invalid Reference Id", "QueryValidationError", "Unsupported Operation", and a long "Required param missing, need to supply the required value for the API" line. They are inconsistent in case and style, and some detail lines say little about the actual cause. The messages should be short, plain and sentence-case, such as "Duplicate name" or "Stale object". Detail lines should say what went wrong, and the numeric codes should stay as they are. The tests should expect the new wording.

Today a refused request ends up in genError as "Exception <code>: <message>", sometimes followed by a CRLF, a detail line and the offending element in parentheses. The tests read this through Refused(q) and q.genError. The same message also appears inside the XML that SGetXML("response") returns, in both the outer exception and the innerException, next to source Intuit.Ipp and element DisplayName. The message halves of these strings have no common style. Some are title case with a trailing "Error", one is a bare CamelCase token ("QueryValidationError" for an unknown query field), and the missing-field text runs to a whole sentence before it reaches the detail.

I want one convention: a short phrase in sentence case for each code. That gives "Unsupported operation", "Unknown query field", "Required field missing", "Duplicate name", "Stale object", "Object not found" and "Invalid reference". Detail lines should be written so they explain the cause to a reader. A missing DisplayName becomes "The request has no DisplayName (DisplayName)". Voiding a Customer becomes "Void is for transactions only, not for Customer", which gives the reason as well as the refusal.

I keep the codes 500, 4001, 2020, 6240, 5010, 610 and 2500 unchanged. Any caller that branches on the code keeps working, and only callers matching on message text are affected. That trade-off is worth stating, because those callers will need updating. I also keep the overall shape: the "Exception N:" prefix, the CRLF before the detail, and the element in parentheses. The (CustomerRef), (Name) and (SyncToken) checks in the tests do not change. For the duplicate-name case the same text has to appear in the outer and inner XML messages, or the exact-match assertion on SGetXML("response") fails. The "!!ERROR!!" answer and the "-3" in genError stay as they are.

Some edge cases are easy to miss. The void-on-Customer detail is built per entity, so the entity name still has to be inserted into the new sentence. An update against the wrong entity type, such as a Vendor update with a customer's Id, should still report "Object not found" and not a reference error. The unsupported-operation message is reached from two paths: the void test and the branch of the lifecycle test for entities that cannot void. Both need the same wording. The message text for each code should probably be defined in one place, so the two paths cannot drift apart.

Besides the test file, the code that produces these exceptions needs its strings reworded. That code probably lives in the simulated service layer, and I need to look at where each code is raised. I also need to check whether any other consumer, documentation or sample compares against the old texts. Separately, the percent-encoding helper in the service code is being simplified to Uri.EscapeDataString, but that is independent of the message rewording.

The tests should pin the code and new message together for every refusal. They should check the complete detail line where a detail is given: the missing DisplayName and the Customer void. They should keep the element checks in genError, and keep the exact XML comparison for the duplicate-name response, so that both outer and inner messages carry the new text. The count checks, such as one Class and no Invoices after refusals, should stay. They confirm that a rejected request still leaves nothing behind.